The shared WMS enum definitions in SysaTro.Module.Wms.Domain.EnumCommon still carry several enums that the domain no longer uses: a loading-mode enum, a yes/no enum and a transfer-status enum. They add clutter, suggest options that don't exist and invite accidental reuse. Please drop these dead definitions so the common enum set reflects only what the WMS domain actually uses, and make sure everything still builds.

The enum file declares LoadingMode (Manual, Conveyor, AGV, RGV, ASRS), YesOrNo (Y, N) and TransferStatus (Original = 0, TransferOk) next to the enums that matter, such as DischargeMode, Abc and the barcode status enum. My understanding is that these three are leftovers. YesOrNo in particular overlaps with the enum just above it that ends in Yes = 1, so keeping both invites inconsistent choices. I intend to delete the three declarations outright instead of marking them obsolete. An obsolete attribute would keep them visible and used, which defeats the cleanup.

The risk is remaining references. I need to search the solution for each name, including entity properties, DTOs and any mapping or seed data that may persist them as ints or strings. Related files change too. One entity file gains a using for SysaTro.Lib.Data.Core.Entities, probably because a property type or base type moves to that namespace. There is no behaviour to pin with a unit test. The check is that the solution compiles cleanly with no dangling references, and that any database columns that held these values are still handled.